The FDT parameter request methods in the adapter's port class pass the protocol plugin and the adapter into each request through a private three-argument delegate type that exists only for this purpose. On top of that, the sequence start-up boilerplate (create the context if it is null, reject a disposed context, set the sequence function, run the coroutine) is copied into more than one entry point. Please simplify this code so each request is just a closure over what it needs and the start-up logic lives in one place, with no change in behaviour for callers.

Today each public request method, such as Sequence_GetBusInformationXMLDocument or Sequence_SetChannelParameterRequest, builds an anonymous delegate of the private ProtocolSequence type. That type takes a SequenceContext, an IProtocolSpecifics and a FDTParameterAdapter. Sequence_ProtocolSpecific then packs that delegate into the sequence parameters. Sequence_ProtocolSpecific_Impl later casts it back and calls it with this._Main._ProtocolSpecific and this._Main. The anonymous delegates already capture things like xmlDoc, dtmChannel and parameter, so passing the plugin and the adapter as arguments gains nothing. It is also the only reason this file needs the ProtocolSpecific namespace import.

I want each request to be a plain SequenceFunction, the delegate type already used for sequence bodies, that takes only the context. The closures can read this._Main._ProtocolSpecific and this._Main themselves. Sequence_ProtocolSpecific_Impl then just casts SequenceParameters[0] to SequenceFunction, invokes it with the context, and still sets ExecutionState to FINISHED afterwards, as it does now. The ProtocolSequence type and the using directive for the ProtocolSpecific namespace can go.

One behavioural detail matters here. Today the plugin and main are read when the Impl runs, not when the request method is called. With the closure, this._Main._ProtocolSpecific is also read inside the delegate body, and that body is invoked from the Impl. So the timing of the lookup is unchanged. I keep the lookup inside the body rather than capturing _ProtocolSpecific into a local up front, which would change when it is resolved.

The second piece is the duplicated start-up code. Sequence_ProtocolSpecific and Sequence_GetDocumentation each repeat the same steps: substitute a new SequenceContext for null, throw ObjectDisposedException if the context is disposed, assign ContextInformation.SequenceFunction, and call CoRoutine.ExecuteSequence with a parameter array. I'll pull this into a private static ExecuteSequence taking the context, the function and the parameter array. It touches no instance state, so it can be static. The exception type, parameter name and message text must stay exactly as they are, because callers may rely on them. Sequence_GetDocumentation becomes a one-line call that passes paths in an object array. Sequence_ProtocolSpecific passes the request delegate the same way. I considered making Sequence_ProtocolSpecific set the closure directly as the sequence function and skip the Impl. But the Impl carries the [SynchronousExecutionAllowed] attribute and the FINISHED state handling, so it has to stay in between. Other copies of this boilerplate elsewhere in the project are probably worth the same treatment, but I'll leave them alone here.

Edge cases. A null context still gets a fresh one before the function is assigned. A disposed context still throws before anything is set. Parameter packing stays a single-element array, so SequenceParameters[0] is where the Impl expects it. Nothing outside this file used ProtocolSequence, since it was private, so no other files need edits. I should still check that removing the namespace import doesn't orphan any other reference in the file to a type from it.

For tests, I'd pin down that each of the five request methods reaches the matching plugin method with the adapter and the original arguments (xmlDoc, dtmChannel, parameter). The context should end in the FINISHED state after a protocol request. Passing null should work, and passing a disposed context to either the protocol path or Sequence_GetDocumentation should throw ObjectDisposedException with the same message as before. Sequence_GetDocumentation should still receive its paths array intact.